Visiting a shipyard on the world map only brings up an information popup. The player cannot buy a ship there, so the place does nothing in play. A visit should offer a ship for a gold price. If the player has enough gold, the ship appears on the shipyard's landing hex, where an army can board it. If not, the purchase is refused with the usual not-enough-resources feedback. Also, gold piles and treasures placed without an explicit amount, as the map editor places them, should still carry their standard amounts.

Right now the shipyard's OnVisit opens a generic EventWindow with the $PLACE_SHIPYARD title and info text and nothing else. ShipyardController already has code that creates a ship on _landingHexagon and rotates it. That ship never stands on the hex the way a map-placed ship does, so an army could not board it even if it were spawned. I'll open a dedicated ShipyardWindow for the visitor's owner. In the prefab builder I'll give it a title, the info text, a "price" node that resources get laid into, a purchase button wired to OnPurchase and a back button wired to OnClose. The price row needs a "gui/resourcePrefab" registered: a PanelItemResource with an Image and a value label. On the controller side, the spawned ship gets SetField on the landing hex so boarding works.

Separately, the gold and treasure prefabs are plain Obj<> instances with no amount set. Editor-placed piles that lack a gold attribute would therefore hand out nothing meaningful. I'll set 200 on the gold pile and 100 on the treasure inside their factory lambdas. These are the amounts the shipped maps use, and keeping them in the prefab avoids guessing in the deserializer. Whether deserialization leaves the prefab value alone when the attribute is missing still needs a check.

Tests should pin down three things. First, the demo map with the gold attributes stripped still awards resources on pickup. Second, a shipyard inserted into the demo map refuses a purchase at 50 gold, shows InsufficientResourcesEffect and spawns nothing on (11,2). Third, with 100 more gold the purchase charges the price, the army can walk onto the ship, and no errors are logged. The resource panel buttons get distinct names in the test scene so tests can find and click them.